The hardware service interface code carries redundant casts and clumsy boolean expressions that add noise without changing behaviour. In CipProxy, the constructors cast each controller to an interface type it probably already implements, and the DVI monitor-type getters go through an intermediate int before reaching MonitorConnected. Tidy these so the code reads plainly, while keeping every result exactly as it is today.

CipProxy has two constructors, one taking the 8000i ICipController and one taking the P38 ICipController. Each passes its argument to the base constructor with an explicit cast to the IController interface from the same namespace. Each ICipController probably already derives from its matching IController, so the cast is an implicit upcast spelled out. Passing the argument directly should still select the same base overload, because each ICipController converts only to its own family's IController. I still need to check that no other base overload could make the call ambiguous once the casts go. The two DVI monitor-type getters cast _cipP38's DviPortDigitalAnalogueMonitorType and DviPortDigitalOnlyMonitorType to int and then to CipProxy.MonitorConnected. If those properties are enums or ints, a single explicit cast gives the same value, so the intermediate int does nothing. I need to confirm their declared type before dropping it.

A neighbouring keypad check that turns a length comparison into true or false through a ternary gets the same kind of cleanup, becoming a plain comparison with zero. Nothing here should change observable behaviour. A test should pin down that each constructor leaves exactly one of _cip8000i and _cipP38 set, that both getters still return Unknown when _cipP38 is null, and that each P38 monitor value maps to the same MonitorConnected member as before.